Reading a number or date out of an RdfLiteral currently needs an explicit cast to double, int or DateTime, which clutters calling code. Literals holding numeric or date values should work directly wherever a double, int or DateTime is expected.

RdfLiteral has conversion operators to decimal, double, bool, DateTime, long and int. The ones to double, DateTime and int are explicit, so every caller has to write the cast even when the target type is clear. I want just those three to be implicit, so a literal can go straight into a double, int or DateTime variable or argument. The bodies keep their checks: IsNumeric guards double and int, and IsDateTime guards DateTime. A mismatched literal still throws InvalidCastException. For DateTime, a null m_val still yields DateTime.MinValue.

The catch is that an implicit conversion can throw, and it now happens silently at assignment or argument passing. Overload resolution and compiler errors also change. With both int and double implicit, a call like Math.Max(literal, x) may become ambiguous or pick a different overload. Callers across the project still need a look. RdfValue.GetHashCode casts to double and DateTime, which still compiles. Tests should cover implicit assignment of numeric and date literals and the InvalidCastException on mismatched kinds.